In the terminal action key-code validation, the local names are misleading. `valueIndex` actually holds the position of this action in its collection, and `index` holds the position of the entry that owns the key code. This makes the duplicate-key check easy to misread. The names should say what each value means, and behaviour must stay the same.

Right now the validation looks up two positions in `ParentCollection`. `IndexOf(this)` is stored in `valueIndex`, which is confusing because `value` is the incoming key code, not this action. `IndexOf(value)` is stored in a bare `index`. The code reports `ActionAssociatedWithThisKeyCodeAllreadyExists` only when both positions are non-negative and they differ. I want `ownIndex` and `keyCodeIndex` so the condition reads as "another entry already holds this key". The related parser renames follow the same naming clean-up.

This is a pure rename. The condition, the negative-index handling and the message stay exactly as they are, and the comment above already describes that logic. Edge cases keep their current outcome. If the action is not in the collection or no entry holds the key, the key is accepted. If the same entry is found twice, it is also accepted. A test should pin down those three cases plus the real duplicate case, which reports false with that message.